A new player who finishes the first tutorial and collects the level-up does not get the level 2 tutorial right away. It only shows on the next start. The level 2 tutorial should follow straight after that level-up in the same session, and the player should get the restaurant back once it is done. The player's tests must walk through that flow. Saves meant to describe a player who is past the first tutorial must also mark the level 2 tutorial as done. Otherwise its dialog can appear in the middle of scenarios that have nothing to do with it.

This test file has a shared helper, FirstTutorial, that plays a new player's opening the way a player would. It waits for the TutorialBigDialog, taps the table named by the next step, waits for the LevelUpScene and clicks its m_CollectButton. It then calls CloseOfferAndBoosterPack. The comment above it describes exactly that order: the welcome, the table tap, the level-up collected, then the offer and booster pack once the tutorial is through.

The game flow is moving. After the level-up from the first tutorial, the level 2 tutorial (step 30) now opens in the same session as a TutorialSmallMiddleDialog, instead of waiting for the next start. The helper as it stands would try to close the offer and booster pack while that dialog is on top. That probably stalls or clicks the wrong thing. So, after collecting the level-up, the helper has to click the dialog's mDoneButton, with the same small wait that other clicks use, before it closes the offer and booster pack. I am updating the comment so it names this extra step.

I considered a different approach: leave the helper alone and have each caller deal with the new dialog. But the helper exists so that callers don't need to know the tutorial's steps. The level 2 dialog is now part of that sequence, so it belongs inside the helper. The J18 test in the other file already checks the dialog's text and that step 30 is completed, so the helper only needs to get past it.

The rest of this file boots players from hand-written saves. Their completed_tuts lists are [1,8,10], or [10,211,213] with other tutorials. These stand for a player who is past the first tutorial and still at level 1, about to tap a board, a fountain or a parking lot. Under the new flow, a save with step 10 done and step 30 not done could probably trigger the level 2 tutorial on boot. Its dialog would then sit over the tap these tests make. I am adding 30 to every such list here, next to 10 in the same relative place, and I am not touching anything else in the saves.

The other test files make the same adjustment: FirstTutorialDone, the Returning saves and the Game helper all gain 30. I should still check whether any other save string marks 10 done but not 30, in case it needs the same fix. An edge case remains: a save that deliberately leaves 30 undone in order to test the level 2 tutorial. None of the saves here are like that. Each of them describes a player past the opening.

What the tests should pin down: the first-tutorial helper finishes with no tutorial active and no dialog left over, so the scenarios that follow start from a clean restaurant. The level-1 scenarios in this file (the board, the fountain, the parking lot) keep behaving as before once step 30 is recorded as done. The J18 test covers the main behaviour. The level 2 dialog follows the level-up with its expected text, its done completes step 30, and the stove then opens the recipes. The next start shows neither tutorial dialog, and the hint control still appears.